The SendS2Fxx message senders still allocate and free their unmanaged save and reply blocks through the PRILAVEL_Malloc helper and still import the PRILAVEL_UTIL namespace. We want every sender, including the S2F47 one, to rely on the DSH_Malloc allocator instead. This removes the dependency on that utility namespace and keeps memory handling consistent across the message layer.

In the S2F47 sender, the public entry point fills a save_info struct and allocates a block for it with PRILAVEL_Malloc.AllocMem using tag 9321. It marshals the struct into that block and hands it to SendS2F47_go. The block belongs to callback_S2F47, which notifies the caller and then calls PRILAVEL_Malloc.FreeMemory on it. The blocking send path allocates msg_ptr with tag 9605, waits in MsgSendReq.send_req, frees the DSHMSG, and releases msg_ptr with the same helper. That helper is the only reason the file imports PRILAVEL_UTIL. The sibling senders (S2F31, S2F35, S2F41, S2F43, S2F45) are moving to DSH_Malloc in the same sweep, so S2F47 has to match. A block allocated by one helper and freed by the other would probably be a mismatch.

My plan is a straight swap. Each AllocMem and FreeMemory call goes to DSH_Malloc with the same sizes and tags, and the `using PRILAVEL_UTIL` line comes out. I am not wrapping the calls or changing ownership. Alloc and free must stay paired within one allocator: the callback still frees save_ptr, and the reply buffer is still freed whether or not a reply arrived. I still need to check that DSH_Malloc resolves from the CYVADOR namespace or another existing import, and search the remaining files for leftover PRILAVEL_Malloc references. A useful test sends S2F47 through both the reply-received and the no-reply paths and checks that each block is freed exactly once by DSH_Malloc.